The credited reminder-fee total for a bill is too high. It counts fees from reminders that are inactive, were never billed, or were terminated. A credit against a reminder fee should only count when the reminder itself is live and was actually sent out. Otherwise bill balances and VAT figures come out wrong.

Today the fee query selects FeePost.Price and FeePost.VatPercent across CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active, CreditBill.Active and CreditBill.Terminated, but it joins BillRemind only by BillRemindID and BillID and never checks the reminder's own state. A credit row attached to a fee on a reminder that was deactivated, terminated or never billed still adds to the credited amount. To fix this I will add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That mirrors how CreditBill is already filtered, and it keeps the flag-string style the query uses.

This exact query string is duplicated in many classes in the namespace, and they must all get the same condition or the totals will disagree between views. The other copies probably need checking too. A test should set up credits on reminders in each excluded state and confirm they drop out, while a billed, active, non-terminated reminder is still counted.